The screen-opening helpers in the forms base code are cluttered with casts that add nothing. `OpenListForm<T>` casts a freshly created `T` to `ListForm`, and the open-screen handler repeatedly casts `e.Data` to `Dictionary<string, object>`. The code should read cleanly, with the same behaviour for data, static and list screens, so future edits to this routing are easier to follow.

In `OpenListForm<T>`, `Activator.CreateInstance<T>()` already returns `T`, and `T` is constrained to `ListForm`, so the explicit `(ListForm)` cast is redundant. In the open-screen handler, every use of `e.Data` is wrapped in `(Dictionary<string, object>)`: the null check, the `ContainsKey("primarykey")` test, the `long.Parse` of the key's `ToString()`, and the calls to `OpenDataForm` and `OpenStaticForm`. This only makes sense if `Data` is typed more loosely. I intend to leave `OpenScreenEventArgs` untouched, so I still need to confirm that `Data` is already declared as `Dictionary<string, object>`. If it is, dropping the casts changes nothing at runtime. If it is `object` or an interface, the code won't compile, and the cast belongs in one local variable instead.

Behaviour should be identical. A null `Data` still skips the key lookup and passes null on. A boxed int or a numeric string under "primarykey" still parses through `ToString`, and non-numeric text still throws `FormatException`, as the existing comment notes. A quick test should cover several cases: a data screen opened with a boxed int key, one with a string key, and one with null `Data`; a static screen receiving its dictionary unchanged; and a list form whose returned instance has the requested type.